UnitController is full of comments tagged with bare numbers such as "4938:" and "4930:". There are also "ここから追加" / "ここまで追加" markers around the real-HP reflection block. The numbers point at some outside tracking reference, but nobody reading the code can tell what they mean. They make the comments on the ATK status parameters, the probability checks and the passive skill 66 auto-heal harder to read. I want these tags and markers stripped so each comment says only what the code does. Behaviour must stay exactly the same.

Several comments in UnitController carry numeric prefixes. In UpdateMain there is "4938:パッシブスキル66仕様変更に伴う変更開始" above the call to RegisterAutoHealFromPassiveSkill66. The pAtkTarget and is_passive parameters have trailing comments prefixed with ":4938:". Inside the ATK status method, the ally probability-check loop is labelled "4938:確率判定チェック:味方" and the CheckHitChance test is labelled "4938:確率判定チェック". The end-check log comment ends in ":4938", and the passive-flag decode reads "4938:パッシブから送られたステータスかどうか". There is also a lone "//4938:" directly above "if (pAtkTarget != null)". Finally, the real-HP reflection region is fenced by "4930:ここから追加" and "4930:ここまで追加".

None of these numbers explain anything. They are change-tracking marks that stayed in the source. The fence around the real-HP block adds nothing either, because the method already has its own summary doc comment describing HP reflection, the kill bonus and death notification. So the job is pure comment cleanup. For each tagged comment I keep the descriptive Japanese text and drop the number prefix. Where a line holds nothing but a tag, I delete the whole line: that means the bare "//4938:" and both 4930 fence markers. I'd rather do this than rewrite the comments, because the surviving text is already accurate. The section-banner style in UpdateMain, the "開始" line followed by the "====" closing line, stays as it is minus the number.

The edge cases are the inline parameter comments. Removing ":4938:" shifts the text but not the code tokens, so the signature keeps is_passive = false and the following tribe parameters with their defaults. I have to make sure I don't touch any code on those lines, only what follows "//". Deleting the comment-only lines around the real-HP block leaves the blank-line spacing before the summary and before the "エンコードメモ" notes unchanged, which is harmless.

Nothing outside this file depends on the comments. Other files may have similar tags, and they probably deserve the same sweep, but that still needs a look. One comment elsewhere is in the same spirit: in OptionInfo.setSliderValueNum the comment is being changed to say the display number runs from 0 to 10, with 1.0 giving 10 and 0.5 giving 5. The code itself multiplies by 10.2f before the int cast, so the code is left alone there too. Only the comment moves.

For verification, the compiled behaviour must be identical. A build succeeding with no changed tokens outside comments is the real check. Any existing battle tests should pass unchanged, particularly those around passive-derived ATK status masking, CheckHitChance gating of poison, and passive skill 66 auto-heal registration. A quick grep for "4938" and "4930" in the file confirms nothing was missed.